Many code-behind pages and partial classes, including paydetail, paydetailspecial, paydetailbonus, the payslip and PayRollIndex reports, the eDocument pages and the GL index, use the short name `Query` for the BO query type. That name can now resolve to more than one type, so these files are ambiguous and may not build. Every one of them should mean the BO `Query` again with no change in behaviour. While in paydetail and its sibling page, I also want the private fields that nothing uses anymore removed, so the compiler stops warning about them.

The paydetail page calls `Query` by its short name and gets it from a `using` near the top of the file. The build is now ambiguous at those calls, probably because another imported namespace also exposes a type with that name. The same pattern appears in a long list of pages across Payroll, ReportFlex, Reports, EDocument, GL, PayrollSetup and CompanySetup. I could fully qualify each call, but there are many call sites and that would clutter the query code. I could drop the competing `using`, but these pages probably need other types from that namespace. A `using Query = Lorrerex.eSolution.ePayroll.BO.Query;` alias inside each namespace block fixes it with one line per file. An alias declared inside the namespace is looked up before the `using` directives at the top of the file, so the short name binds to the BO type. N_TimesDocument already uses the same approach for `EDocument`.

In the same class I am removing fields that seem to have no readers: `dtEmployeeName`, `CONNECTIONS`, `TRANSACTIONS`, `HIDEWAGE`, `_NPLInEditMode`, `_RDInEditMode`, `payrow` and `TRIALMODE`. The sibling page's fields get the same treatment. These classes are partial, so before deleting anything I still need to search the other partial files and the markup. A field with no access modifier is private, so markup in a derived page class should not be able to reach it. The doc comment about the connection and transaction will be left sitting above `XQUERY`, and I should reword or drop it so it does not describe fields that no longer exist.

Nothing here should change runtime behaviour. The checks are that the solution builds with no ambiguous-reference errors in any of the touched files and that no "field never used" warnings remain for the removed names. A payroll detail page load and a payslip or report run should behave exactly as before, which confirms that `Query` still binds to the BO type everywhere.